Tidy the results window classes so they build without avoidable compiler warnings and style noise. The `new` modifier on the static `Create` factories, redundant casts and parentheses, and a throwaway temporary all clutter the code. Window creation and the formatted results text must behave exactly as before.

In `CChampionshipResultsWindow`, the static `Create` is declared `public new static`, which only makes sense if it hides an inherited member. It probably does not hide anything now, so the compiler flags the modifier as unnecessary. I still need to confirm that `CWindow` has no accessible static `Create` with this signature. If it does, dropping `new` would swap one warning for a hiding warning. `CRaceResultsWindow` has the same pattern and gets the same fix. The constructor wraps `ESceneId.MAIN` in an extra set of parentheses before the cast. The row formatter stores the `string.Format` result in `result` only to return it on the next line. I return the expression directly instead.

In `CHUD`, the `(float)` casts on the width differences add nothing, because dividing by `3.5f` or `2.0f` already promotes the result to float. Every edit here is meant to leave behaviour unchanged. A test should pin the formatter's output to the documented "+000:01.500" form for a 1.5 s gap and check that `Create` still returns the right window type.